Two Song objects whose artwork holds identical bytes in separate arrays are treated as different, so songs that should match don't. Artwork should be compared by content. Equality via the object overload should also accept Song subclasses instead of requiring the exact type.

Right now Equals(Song) compares Artwork with ==. Artwork is probably a byte array, so that is a reference comparison. Two songs loaded separately with the same image bytes come out unequal even when every other field matches. I'll keep the reference check as a fast path that also covers both being null. Otherwise I'll require both to be non-null and compare them element by element with SequenceEqual. That needs System.Linq, which I should confirm is already imported. A lone null against a non-null array must still be unequal. Separately, Equals(object) checks obj.GetType() == typeof(Song), which rejects derived instances, so I'll switch it to an is-test.

GetHashCode returns a stored _hashCode. I need to check how that value is computed. If it mixes in Artwork by reference, songs that are now equal could hash differently, and that needs fixing too. Tests should cover three cases: distinct arrays with equal bytes give equality, arrays that differ give inequality, and null against non-null gives inequality.